The crowd-injection plugin does not compile against the game's current interop assemblies. The match and stadium types are referenced as if they were namespaces, and the stand data is built with member names the game doesn't expose. The plugin needs to build and keep creating stand data for AUDIAREA sections.

The file imports FM.Match.Match and FM.Graphics.StadiumBuilder.Stadium with plain using directives. Those names are probably classes, not namespaces, so the directives fail. StandData is probably a type nested inside Stadium, which is why it can be reached unqualified through a using static directive. The same goes for the Match import. The StandData initializer also sets Capacity, HasRoof, HasCorporateFacilities, HasTunnel, HasLeftCorner and HasRightCorner. The type seems to expose fields named m_capacity, m_hasRoof and so on, so those assignments need renaming too. Root stays as it is.

I could fully qualify each use instead of switching to using static, but the static import keeps the call sites readable. The other files that import Stadium need the same fix, and the Graphics alias issue elsewhere is a related namespace clash. The values stay the same: no roof, no facilities, no tunnel, both corners set. A build plus one check that each AUDIAREA produces a StandData with the expected capacity and Root would pin this down.